In AlarmDetailsVm, the local flag in the close-alarm permission check is named eventActualsPopulated, but all it tests is whether AlarmHistory has a non-blank AssignToUserID. The name misleads anyone reading or changing the rule. It should be renamed to say what it checks, with no change in behaviour.

The close-permission logic computes a boolean called eventActualsPopulated. Its value is simply whether AlarmHistory?.AssignToUserID is not null, empty or whitespace. It is then combined with CanCloseAlarm and IsAssigneeCurrentUser, alongside the escalation branch and the closeAlarmWoHandling shortcut. The name suggests event actuals are being checked, which the expression never touches. That makes the rule look stricter or different than it really is, and someone could "fix" it in the wrong direction.

I'm renaming it to hasAssignee and leaving the condition exactly as it is. I'm not restructuring the expression or merging the check into IsAssigneeCurrentUser. That would risk changing behaviour, for example when AlarmHistory is null or the assignee is blank. The variable is local, so nothing else needs updating. Existing tests of the close-permission result should pass unchanged. A test covering a blank AssignToUserID with CanCloseAlarm true would pin down that this branch is still denied.